In the session's Block method, the local variable that holds a single blockade is named `vrlList`, so it reads like a collection when it is one `Cl_Blockade`. This misleads readers. The name should say what the variable holds, and behaviour must stay exactly the same.

Inside the transaction scope, Block looks in vrcBlocades with SingleOrDefault for an entry matching vrpObjectId and vrpObjectType. If it finds none, it builds a new Cl_Blockade from the session's program id, guid, user id, user name and connection, calls Block() on it, and adds it to vrcBlocades. The local holding that result is called vrlList. The name suggests a collection, which makes the lookup look like it returns many items, and it sits right next to the real list, vrcBlocades.

I'll rename it to vrlSessionBlockade. That keeps the vrl prefix used for locals in this code and says that it is one blockade owned by this session. It is a plain rename. The SingleOrDefault predicate, the null check, the constructor arguments, the Block() call and the Add stay as they are, and I'll re-indent the continued predicate line so it lines up again. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing Block tests should pass unchanged.